The test classes each carry their own private copies of small lookup helpers. RunTests has a Pref that reads an integer from PlayerPrefs, and MenuTests has Shown, which reads the text of a named UILabel. Program already has identical private versions of both. This duplication means every test file re-declares the same one-liners, and they can drift apart. The test suite should use one shared copy of each helper that every test class calls. The assertions and test behaviour should stay exactly the same.

Right now RunTests declares a private static Pref(string key) that just returns PlayerPrefs.GetInt(key). Program has its own private Pref with exactly the same body. MenuTests has a private Shown(string name) that finds a GameObject by name and returns its UILabel's text. Program's private Text(string name) does exactly the same thing. Each copy is private to its class, so none of them can be shared.

The fix I want is to make Program the single home for these helpers. Program is a public static class, and the test classes already call into it; MenuTests uses Program.Panel(m), for instance. So raising Pref and Text from private to public fits how the tests are already wired. I'll also add a short doc comment on Text so its meaning ("the text of the shown label of that name") is clear to callers in other classes.

The alternative would be a separate shared test-helper class, or a base class the tests inherit from. A new class would split helpers that Program already owns. Inheritance would tie the test classes together for the sake of two one-line methods. Making the existing Program members public touches the least code and matches the Program.Panel calls already in use.

Once RunTests's Pref is gone, every Pref call there has to become Program.Pref. There are many: the cutscene check on "comingfromfirst", the perk resets, the score and coin totals after death, "3000run", the mission and task progression, kill counters like "totalkill", "killnumber", "bowkill", "75kill" and "onegun", and "menunum"/"from" at the end. Each assertion keeps the same expected value and key; only the qualifier changes. In MenuTests, the single Shown("money") check inside the button loop becomes Program.Text("money"). MenuTests still has its own helper that reads "totalgamecoins" directly from PlayerPrefs. I'll leave that one alone, since it is a differently named helper with a fixed key. Other test files may have their own copies of Pref or a label-text lookup and probably should switch too; I still need to look through them.

Behaviour should be identical because the bodies match exactly. Pref still returns PlayerPrefs.GetInt(key) with no default, so reading a key that was never set returns whatever GetInt gives for a missing key, the same as before. Text still throws if the named object is absent or has no UILabel, exactly as Shown did. I also need to check that nothing inside Program relies on these members being private. For example, a reflection-based lookup over public static members could start picking them up once they are public.

No new test is needed; the existing RunTests and MenuTests assertions pin the behaviour down. Nothing should change except where the calls resolve. The important check is that the whole test project still compiles with the local helpers deleted, since any missed call site would fail to build. The suite should then pass with the same results as before, which shows the shared Program.Pref and Program.Text are drop-in replacements.